Connecting to a controller does not fully set up remote operation. The NC program directory is not mirrored between the PC and the controller. The EtherCAT master configuration generated next to the machine files never reaches the controller. The found controller instance is tagged with the wrong identifier. The remote-service startup expects file-sync and command pieces that are not in place when it runs. As a result, editing NC files while running and bringing up the controller's EtherCAT master do not work. This should work the same whether the controller is found through discovery or reached directly in debug mode.

Today the discovery path builds a `RemoteServiceScope`, starts the early services and waits for a matching instance. The scope has no directory mappings and no EtherCAT config file set. Later, `StartRemoteServices` looks up a "task-nc-files" entry in `scope.DirMapIrp` to decide whether to start the NC watcher. It pulls files with a sync handler fetched from the remote scope, and at the end it hands `localFileItem` to `AnnounceRemoteEthercatConfig`. None of those inputs is ever populated. The scope class also has no directory map, no watcher slot, no file client and no EtherCAT file properties. The bootstrapper also calls `RemoteCommand` and `RemoteServices`, while the scope's HAL service is named `HalService`, and the command service is probably `CommandService`.

The fix starts with the scope. It gets the missing members: the directory map list, the watcher, a non-required file client, and the local EtherCAT file with the item derived from it. `StopRemoteServices` disposes the watcher. In the bootstrapper I fill the scope before `StartEarlyServices` with a helper. The helper adds a two-way NC-files mapping from `MachineConfigScope`'s local and remote NC directories and points the EtherCAT file at `machine-ec.xml` in the local config directory. I call the same helper on the direct debug path so both startup routes behave alike. Putting it right after scope construction keeps the wiring in one place, rather than spreading it into `StartRemoteServices`, which should only consume the mappings.

The file sync and the watcher need the `SyncRemoteCommand` handler. That handler belongs to the local service scope, not the remote one, so I take it from `rootScope_.LocalServiceScope` in both places. `RemoteNcWatcherScope` now receives the NC mapping and that handler, so it knows what to watch and how to push changes. This creates an ordering dependency. Both startup paths currently call `StartRemoteServices` before `CreateLocalServices`, so the handler would not exist yet. I move the call after local services are created in both paths.

On discovery, the instance's `Uuid` is taken from `DocAsUuid`. I switch it to `HostUuid`, since the instance should identify the controller host itself. I also rename the lookup to `FindRemoteInstance`, with the UUID first. Its definition and any other callers need to follow the new name and argument order, and I still need to check them.

There are edge cases. The watcher still starts only when the mapping is two-way. I pass true for both directions, so it should run, but only if `RemoteDirectoryMap.NcFilesType` really equals the "task-nc-files" literal used in the lookup. That probably holds, but I need to confirm it, or the watcher silently never starts. The EtherCAT path is built by plain concatenation, so `LocalConfigDirectory` must end with a separator, just like the plasma path that relies on `PerMachineRootPath`. If `MksConfigFileObservable` were null, the derived item is null, and the announce call should then be checked for null handling. The file client is registered as not required, so a controller without a file service still starts its other services.

Tests should pin down several things. After scope creation on either path, `DirMapIrp` holds exactly one NC-files mapping, enabled both ways, with the configured directories. The EtherCAT file resolves to `machine-ec.xml` under the local config directory. The NC watcher starts for a two-way mapping and does not start for a one-way one. `StopRemoteServices` disposes it. A discovered service sets the instance UUID from its host UUID and ignores later adds. Finally, remote services start only after local services exist, so the pull sync succeeds instead of failing the startup task.